The Google Drive destination aliases the Oauth2 v2 types with names like UserinfoService and GetUserinfoRequest. These names do not match the library's own names, which makes the OAuth setup code harder to read and maintain. The code should use the library's real type names.

Right now the file brings in three using-aliases. UserinfoService points to Google.Apis.Oauth2.v2.Oauth2Service, UserinfoResource points to the v2 UserinfoResource, and GetUserinfoRequest points to UserinfoResource.GetRequest. The authentication block builds a UserinfoService from a BaseClientService.Initializer whose Authenticator is the OAuth2Authenticator. Anyone reading it has to look up the aliases to see that this is just the Oauth2Service. The aliases are probably left over from an older library layout where these types had those names.

I am swapping the aliases for a plain using of Google.Apis.Oauth2.v2 and constructing Oauth2Service directly. Only the construction visibly uses an alias, so I still need to check the rest of the file for UserinfoResource or GetUserinfoRequest. GetUserinfoRequest would no longer exist and would need to become UserinfoResource.GetRequest or be inferred. The namespace import might also clash with other types named Userinfo or Oauth2 elsewhere, so the build is the real check. Behaviour should not change. A test that fetches user info after authentication should still pass.